The generated `On.KinematicCharacterController.PhysicsMover` hook class is declared twice in the same namespace. The file with the hook events defines every `orig_`/`hook_` delegate inline. Another file also holds the hook and orig types for PhysicsMover. The same kind of clash exists for KinematicCharacterSystem, TranslucentImage and BaseSettingsControl. The hook assembly needs to build with each delegate type defined exactly once. Mods must still subscribe to the same events (`Reset`, `SetPosition`, `ApplyState`, the constructor hook and so on) under the same names and signatures.

Right now `On.KinematicCharacterController.PhysicsMover` is a plain `public static class`. It mixes two jobs. It declares an `orig_X` and `hook_X` delegate pair for each hooked member: Reset, OnValidate, ValidateData, OnEnable, OnDisable, Awake, SetPosition, SetRotation, SetPositionAndRotation, GetState, ApplyState, VelocityUpdate and the constructor. It also defines the events whose add and remove accessors pass those hook types to HookEndpointManager against the reflected method. Another file declares a second `public static class PhysicsMover` in the same namespace. That class is described as holding the hook and orig types for PhysicsMover, and it appears to carry at least the ApplyState pair. Two non-partial declarations of one type cannot coexist, and even as partials the repeated delegate names would collide. The same pattern breaks KinematicCharacterSystem, TranslucentImage and BaseSettingsControl.

My fix is to make the class `public static partial class PhysicsMover` in both places. The delegate declarations then live only in the types file, and this file keeps only the event accessors and their comments. I considered the other direction, dropping the delegates from the types file and keeping them here. I reject it because that file is plainly set up as the home for these types, one pair per method. The IL-side events also use the hook types as keys, so having one place that owns the types is cleaner. Renaming one class would break every mod that writes `On.KinematicCharacterController.PhysicsMover.hook_Reset`, so the merged class has to keep that name.

Partial rules apply here. Every part must carry `partial`, and `static` has to agree across the parts. The `[EditorBrowsable(EditorBrowsableState.Never)]` attribute on this file's declaration merges with any attributes on the other part, which is fine. Each event, such as `hook_SetPosition SetPosition`, must still bind to a delegate with exactly the signature it had. For the instance members that means orig first, then `self` as `global::KinematicCharacterController.PhysicsMover`, then the method's own parameters. For `hook_GetState` the return type must be `PhysicsMoverState`, and `orig_ctor`/`hook_ctor` must take `self` and return void. I still need to check the types file against every pair I drop here. That includes the parameter names `position`, `rotation`, `state` and `deltaTime`, because a mod may name them in a lambda, and the global:: qualification, since the class name shadows the engine type.

I also need to check what gets lost. The delegates I drop carry `EditorBrowsable(Never)`, so I should confirm the surviving declarations have it too, or they would start showing up in completion. The TranslucentImage ones in the types file do carry it. Some dropped delegates also had doc comments, on orig_Reset, orig_SetPosition and orig_ctor. Those notes should live on the surviving types if they are not already there.

The usings in this file should probably stay. The event accessors still use `typeof(Vector3)`-style Type arrays for the SetPosition-family lookups, and EditorBrowsable is still used on the class. The same treatment needs to land on the other three classes in the same go. Any other split hook class should be checked for the same duplication.

A test should compile the assembly and then use reflection on `On.KinematicCharacterController.PhysicsMover`. It should pin down that each `hook_`/`orig_` name is declared exactly once, with the expected parameter lists. It should also confirm that each event's type is the matching nested `hook_` delegate. A runtime check that adding and removing a handler on `SetPosition` and on the constructor hook resolves a non-null method would catch a wrong Type array or binding-flag combination.